Code outside the entity repository, such as list views, has no way to read a fixed filter string like "Col:value;Col2:value" the way the repository does. Any copy of that logic would drift from how a schema's own fixed filter is applied. Parsing and value coercion should be reusable from elsewhere in the assembly and behave exactly the same.

Today EntityRepository keeps two private static helpers. ParseFixedFilterSpec splits a spec into column/value pairs separated by ; or , with : between name and value. CoerceFixedFilterScalar turns each raw value into a typed scalar: "true" becomes a bool, "5" an int, "5000000000" a long, "1.5" a decimal, and anything else stays a string. Other code, such as list filtering or parameterised views, now needs the same parsing. Because the helpers are private, the only option would be to reimplement it, and any subtle difference, for example in number coercion or culture handling, would make a list filter disagree with the repository's own fixed filter.

I am widening both methods to internal and putting a small public static FixedFilterParser in Sydara.Schema in front of them. Callers get a stable name, and there is still only one implementation. I prefer this over moving the logic out of the repository, because it keeps the change small. Tests should pin down that blank or whitespace specs return null, that both separators work, and each coercion branch, including the long and decimal boundaries and the empty string.